Three things in the round's test scene do not behave as they do in play. The bow lying in the start room is not a synced prop, so when a robber picks it up it only disappears on that robber's own device. Once the valve has been fitted into its socket, knocking it does not open door 2. Climbing the ladder has no set pace, and the scene cannot show a climb that reaches the top and steps off. I want the room bow picked up on every device, the fitted valve to open door 2 on both devices, and a ladder climb at a known speed.

Right now the scene builder places the room bow under startroom and sets its m_DynamicIndex to -1. That keeps it out of the synced props, which means a pickup never reaches the other device. The valve socket under ValvePositioner1 is just a bare CRValve on an empty object. It has no collider to be knocked, and nothing ties it to the positioner's box. The player's CRJoyStickController is added without a climbSpeed, so it falls back on whatever the component's default is.

For the bow, I'll treat it as a real prop. It gets its index from the same counter the rest of the round uses, CRGameInfo's PropDynamicIndexCount, and goes into info.props. The catch is that the counter lives on CRGameInfo, so the assignment can't happen where the bow is made. It has to wait until the CRGameInfo object exists, which is why I'm moving it down there. Since that happens before any spawning, the bow is probably the round's first prop. With the bow added, the synced prop count should rise by one, to 17. A test should check that count, and that both devices lose startroom/Bow after the robber walks onto it.

For the socket, I'll build the valve with Box so it gets a small collider. Its m_ParentStatic will point at the positioner, so when the valve is fitted it switches the positioner's collider off and can be knocked like the wall valve. I'll also give the positioner a CRProp typed PropValve. My guess is that this is how fitting recognises which kind of prop the socket takes, but I still need to check that against how the fit code looks it up. The test should fit the valve, tap again, and wait until Door2's leaf has moved on both devices.

For the ladder, I'll set climbSpeed to 0.1 per frame, which comes to about 3 units a second. In the controller, holding the stick forward while latched currently also pushes the player through the ladder before they reach the top. That gets fixed by dropping the forward part of the lateral move. The cop speed also needs to be read at move time, not in Start, because the server sets the role later. The ladder test should hold the stick up and expect the player above 6.5 after a little over two seconds. After that, the player should end up off the ladder, back at ground height and past z 101.